The test for GetDiskontoSats spanning several rates from a start date to an end date seeds diskonto rows that carry only a start date and no end date. The fixture should describe complete rate periods, so the test checks spanning against realistic data.

The test empties the diskonto table and inserts two rows for AFD_NR 1 and YEAR 2024. The rows start on 01.01.2024 and 01.07.2024 with rates 3.5 and 3.25. Then it runs GetDiskontoSats with startdate 45300 and enddate 45600 and checks that both rates are spanned. Each row has only START_DATO. If the query behind GetDiskontoSats looks at SLUT_DATO to decide whether a period overlaps the requested range, which is probably the case, the rows lack the data it needs. The test then either fails or passes only because of how missing values happen to be handled.

I'll give each row an explicit SLUT_DATO that closes its half-year. The first ends on 30.06.2024 and the second on 31.12.2024, so the periods touch with no gap or overlap. I'm leaving the command string and the assertions as they are. The point is that the test should show both periods being picked up across the range. I should still check how the query treats SLUT_DATO so the fixture matches it.